The test game host has no setup for the custom item drop service. Because of that, nothing can be checked about what a killed elite or boss leaves behind. An elite should drop a chest by chance, plus the builder's upgrade for its killer's team while none is already lying about. A boss should always drop a chest. The host needs to wire this up so tests can check the drop behaviour.

The host already builds combat assets in CreateCombat, among them the Hexer mob and its Hex buff. When it sets up services, it configures the buff service with enemy, stage and boss buffs. It does not create CustomItemDropService. So a killed elite or boss has nothing to drop items through, and the upgrade prefab the service expects is never provided. I plan to add a BuilderUpgrade prefab next to the other combat assets. It needs a NetworkObject, because it is spawned and despawned over the network, and a CollectableItemBuilderUpgrade. Then I attach the service to ctx.Services, setting buildingUpgradePrefab to that prefab. I also give it a dropTable with one entry pointing to the same prefab, so the table is never empty. Setting the private fields through SetField follows how the rest of this host configures components.

The test needs to cover both cases. For an elite with full chest chance, it expects a chest near the kill spot plus one builder upgrade. This only holds once the pre-existing upgrade has been despawned, which pins down the "while none lies about" rule. For a miniboss with zero chest chance, it expects a chest anyway and no upgrade. The test also pads the tower's unique buff presets for level 2, which the starting tower probably needs. Finally it asserts that the engine logged no exceptions.